There is no test yet for the record info window that opens from the item context menu. When a user picks a mail and asks for its CRM record info, the window should show the record's CRM id, module, assigned user id and assigned user name if the mail has been filed to the CRM. For a mail that was never filed, it should show the standard "not enough information about the record" message. Without an end-to-end check, a change to how items are marked or read back could break this window and nobody would notice.

The existing end-to-end tests start the add-in against the fake CRM and check that a sent mail is archived. They confirm the Emails category and the CRM id mark on the Outlook item, but nothing reads those marks back through the UI. The new frmRecordInfo form builds its lblInfo text from the RecordInfoContainer it is given. If CrmId is empty it shows MessagesConfig.NotEnoughInformationAboutRecord. Otherwise it shows lines for CRM id, module, assigned user id and name, domain, and last sync time. OutlookItemsInterpretator.GetCurrentRecordInfoContainer works from the current selection, so the test has to drive selection in the active explorer.

I want one test that covers both paths. For the filed side, I send a mail with a unique tag and wait with CrmFixture.Until until it carries the Emails category, since archiving is asynchronous. For the plain side, I create and save a blank mail in Drafts. I select each one in turn, clearing the selection in between so the interpretator sees only one item. A helper opens the form the way the context menu probably does: it sets RecordInfoContainer in the Load handler, calls Show rather than ShowDialog so the test doesn't block, and reads lblInfo through Controls.Find. The form is disposed by a using block.

The assertions compare the CRM id against the row found by name in the fake server's Emails table, and the assigned user id against _crm.UserId("alice"), rather than hard-coding values. I leave out domain and sync time because they depend on the environment and the clock. For the plain mail I assert exact equality with the message constant. That means the test file needs the SolmeDor.Configs import.